In the laser load-to-card click handler, the local array that holds the names of the per-filter text boxes is called `words`. That name says nothing about what the array holds, which makes the handler harder to read and maintain. It should be renamed to something descriptive, with no change in behaviour.

In buttonLaserLoadToCard_Click, a string array named `words` lists the base names of five text boxes: textBoxScalingNumFOF, textBoxScalingDenFOF, textBoxNumGainTcFOF, textBoxNumDel1TcFOF and textBoxDenDel1TcFOF. For each of the six FOF filters whose checkBoxUseFOF box is checked, the handler loops over that array. It looks up each control with Box(name, n) and parses its text as an int. If parsing fails, it logs a message and returns. Since the entries are control-name prefixes, I'm calling the array `boxes`, which matches the Box helper it feeds.

This is a rename only. The array is local to the method, so the work is confined to its declaration, the loop bound, and the Box call inside the loop. Nothing outside the method refers to it. The array contents, the loop, the parse and the log message all stay as they are. No new test is needed. A manual check is enough: loading to the card still fills `data` and still logs the "calculate its digital filter" message when a box is empty.